The "Same" sentinel for the critical-hit and word fonts is spelled out as a bare string in several places, including the config defaults, the choice list and the font picker. If one copy drifts, a font choice silently stops meaning "use the main font". One shared definition is wanted.

Right now the font picker checks Plugin.CritFont.Value and Plugin.WordFont.Value against the literal "Same". Plugin writes that same text as the default of both settings and as the first entry of the acceptable-value list. These places only agree by coincidence of spelling. If any of them changes, for example through a localised label or a typo, the picker would treat "Same" as a font name and pass it to NumberFonts.Get, probably falling back to something unexpected. I'll put the sentinel on NumberFonts as Same, since that type already owns the font choices. Both comparisons here and the binding in Plugin will use it.

The same cleanup is happening elsewhere in the project: GUID strings go to the Plugin constants, the grade literal 5 goes to GradeWeak, and a magic number in block shake goes to GuardBroken. So this fits one consistent pass. Behaviour must stay identical. The crit font still wins over the word font, and "Same" still means the main font. A test should assert that a crit or word spec with the default setting resolves to Plugin.Font.Value, and that an explicit choice overrides it.